In the QuickBooks query code, the local variable holding the parsed fiscal month in ProcessCompanyQuery is named `enumeration`, which says nothing about what it holds. It should be renamed so the method reads clearly. Parsing, the thrown error and the stored FiscalMonth must not change.

ProcessCompanyQuery reads the FirstMonthFiscalYear element and turns it into a Month with Enumeration.GuessFrom. If the result is null it throws "Unable to find month value for string: " followed by the raw text. Otherwise it casts the result to byte and stores it in FiscalMonth. The local is called `enumeration`, which only names its base type. A reader has to trace back to see that it is the fiscal month. I'll rename it to `fiscalMonth`.

This is a pure rename. The null check, the exception message, the byte cast and the `false` argument to GuessFrom stay exactly as they are. The other query classes are getting the same kind of cleanup, with `content` becoming `request` and `xelement` becoming `closingDateElement`, so the naming will be consistent across them. No behaviour moves, so no new test is needed. An existing test probably already checks that a known month name sets FiscalMonth and an unknown one throws, and it should still pass.